The tree script's startup depth adjustment and its axe-placement code are harder to read than they need to be. A variable named `pos` actually holds a z offset, and the code reaches the transform and renderer through needless `gameObject` hops. I'd like these spots cleaned up to match the tidy-up going on across the other object scripts, with no change in how trees draw or how the axe is layered.

In `Start`, CayNhoScript divides the tree's y position by 7.7 and adds the result to z, so lower trees draw in front. The result is stored in a variable called `pos`, although it is only a depth offset. It is then applied through `this.gameObject.transform`, which is the same transform the component already reaches as `transform`. When an axe (`Riu`) is spawned in the two chopping branches, its first child's `sortingOrder` is copied from `Than`'s renderer through `GetChild(0).gameObject.renderer`. A Transform already exposes `renderer`, so the `gameObject` step adds nothing.

I'll rename the variable to `z` and drop the extra hops in both branches. The behaviour stays exactly the same: same offset, same sorting order. I'm doing it this way rather than pulling the 7.7 rule into a shared helper because CayToScript, DaScript, DaNhoScript, HoNuoc and CayLauNamScript each carry their own copy, and I'm giving them the same local renames. There is no new logic to test. A check that a tree at a given y ends up at z plus y/7.7, and that the axe child keeps the trunk's sorting order, would confirm nothing moved.